Smart stoplosses have no test for the case where a stop triggers while a market-data replay is still delivering trades. In that case the exit order's fill, and the unsubscribes that finish the stoploss, arrive on the trading simulator's threads while the replay keeps feeding the same stocks. We need confidence that every stoploss on a busy PITCH replay fills once and completes once. Other subscribers to those stocks must still receive every trade and every close. This matters because a replay is how users check strategies before running them live.

The existing stoploss tests drive prices from a push feed. The class comment says each price is sent only while no fill is being reported on that stock, because a contended tick is dropped with Debug.Fail and that ends a debug run. That pacing keeps fills and ticks apart, so nothing covers a stop that fires in the middle of a fast stream. A replay sends trades back to back, so there the exit's fill and the manager's unsubscribes run on TradingSimulator threads at the same moment the replay thread is dispatching to the stock and its subscribers.

I want a test that recreates that case directly. I will write PITCH trade lines to a gzip file and run them through PitchFileMarketFeedAdaptor, the way a user runs a replay. I prefer this to adding more push-feed loops because the file path and its threading are what users actually exercise. The file writing and trade-line formatting belong in a shared helper so that other replay tests can use them too. The class comment also needs narrowing: the pacing rule now applies only to the push feed's prices. The comment should say only that a contended tick is dropped, without the Debug.Fail detail.

The test uses four symbols with a long stoploss each, at 110, 95 and 300 shares, and 8000 trades rotated across the symbols at 100. Every trade where i % 1001 == 100 is at 95. That gives eight stop-level trades, two per stock. The second one on each stock must not cause another fill once the stoploss has completed. So I read eight events and expect exactly four "fill 300@95" and four "complete". A separate subscriber on each stock's last price must see all trades plus one extra update per symbol, presumably each stock's close when the replay stops. That pins down that unsubscribing a stoploss mid-dispatch neither drops ticks nor removes the wrong subscriber.

If this fails, the fix probably sits in how the stock and the adaptor handle subscribe and unsubscribe during dispatch, and in the stoploss manager's teardown. Those still need a look. A similar test against the Sterling terminal feed would cover the same race on a live quote path.